When the client area is wider than ThumbSize, the drawn region grows outward past both client edges instead of fitting the thumb width centered within the client. The region should be ThumbSize wide and centered, so the drawing lines up with the thumb and does not spill outside the control.

Right now, when diffWidth is zero or more, the code calls rec.Inflate(diffWidth, 0). Inflate adds its argument to each side, so the rectangle grows by diffWidth on the left and on the right. With a client of 120 and a thumb of 100, diffWidth is 20 and the rectangle spans -20 to 140. What I want is a rectangle that is ThumbSize wide and centered, which here is 10 to 110. To get that, each side has to move inward by half the difference, so the call should be Inflate(-diffWidth / 2, 0), and the comment should be corrected to match.

Integer division matters when diffWidth is odd. The rectangle then ends up one pixel wider than ThumbSize, and it is still centered, so that is acceptable. When diffWidth is 0 nothing changes. The existing guard still skips drawing when the client is narrower than ThumbSize. A test should check that client 120 and thumb 100 give a rectangle spanning 10 to 110, and that client width equal to ThumbSize gives the full client width.